The distance-summing code in the data model uses placeholder and misleading local names. The per-leg outputs are called res1 and res3, and the string holding net vertical and total slope distance is called hdnetString, which suggests horizontal distance. Anyone reading or changing the slope and vertical totals has to trace each variable back to learn what it holds. The names should say what each value is, with behaviour left exactly as it is. Sibling report classes are getting the same tidy-up.

Today the loop adds each leg's horizontal distance from Inverse into hd. For slope and vertical it calls SlopeDistance and VerticalDistance with out parameters named res1 and res3, adding them into sd and vd unless a leg fails. A failure sets the total to NoValue, and the sd != NoValue and vd != NoValue guards keep it there. In the report, the string made by Lbl_VDSDFormat(vd1, sd1) is held in hdnetString. The numbered names carry no meaning, and "hd" in that string's name is wrong because the value is vertical plus slope. That is a trap for whoever next edits the horizontal line.

I'm renaming, not restructuring. I'll use legSlopeDistance and legVerticalDistance, because each is one leg's contribution and not the running total, and vdSdString to match the format it comes from. I could also fold the nested if/else or move the NoValue handling into a helper, but that would mix a behaviour risk into a cleanup, and the comments about holding NoValue after the first failed leg describe the present structure well. All of these are locals, so nothing outside the method depends on their names. The other report classes get matching renames in the same pass so the naming stays consistent.

Existing tests should pass unchanged. If coverage is thin, I'd pin down a few cases. A failed slope leg midway should leave sd at NoValue even when later legs succeed. Signed vertical legs of 2.0 then -3.0 should sum to -1.0. The second report line should still carry vertical then slope, in that order.